Starting the game a second time in the same process does not reliably give the fresh state a new process would have. The test harness starts, stops and restarts the game many times in one process, for example a new save followed by a second start that must load the farm with the saved gold and diamonds. Leftover or wrongly rebuilt static state from the earlier run can break these runs. Every start should begin from the game's static state as it was before the first run, so each start behaves like a new process and tests stay independent.

Today `Host.Start` keeps a `started` flag and calls `ResetStatics` only on the second and later starts. `ResetStatics` walks every non-generic type in the game assembly, plus the closed `ManagerBase<>` base types, and sets each static field that is neither const nor readonly to its default value. Then it invokes the type's `TypeInitializer` by hand to rebuild the field initializers.

Running static constructors through reflection is the fragile part. A type initializer runs again with all of its side effects, and it also rewrites readonly statics that the clearing step deliberately skipped. Objects that kept the old references are probably left out of step with the new ones. A type whose initializer never ran in the first place also gets it run by hand, and the runtime may later run it a second time. So "default plus rerun the initializer" is only roughly what a new process has.

I would rather record the real values once and put them back each time. On the first call, before `Engine.Reset` and before any scene runs, I collect the same set of fields and keep each `FieldInfo` together with its current value. Reading the values makes the runtime run the initializers in its normal way. Every later call writes the saved values back with `SetValue` and calls no initializer at all. Because the first call now does the recording, `Start` calls `ResetStatics` every time and the `started` flag goes away. One limit needs a look: the restore is shallow. A static that starts out holding a mutable collection or object gets the same instance back, so changes made to it during a run would carry over. Fields whose initial value is null or a value type are restored exactly.

A test should run two starts in one process. The first uses a new save and goes through the loading bar to the farm scene. It adds gold and diamonds, then calls `Host.Stop`. The second start must reach the farm scene and show "1.5K" gold and "7" diamonds with no engine errors. The tests that call `Game.StartNew` repeatedly should also show that pools, panel stacks and managers begin clean each time.